Only the Kaitou story's save manager can report the master ids of the choices made, which its end-scene request sends as select_result. Other stories (THIEF, MONEY) need the same for their end scenes, and the bookmark needs both the chosen ids and the links they led to, in order.

Today the base csStorySaveManager records each choice in _listSelectInfo as a triple of local id, master id and link, and exposes per-entry lookups like getOldSelectedLink. The comma-joined list of master ids exists only on the subclass csStorySaveManagerKaitou, so any other story's save manager cannot produce select_result. The bookmark also wants the links, which nothing joins yet. Since the data already lives in the base class, I move SelectInfo up there rather than copying it into each subclass. Next to it I add SelectLink, which joins the third element the same way. The subclass then becomes empty, and its callers keep working through inheritance.

Both lists come from the same entries in the same order, so their positions line up. With no choices made, both return an empty string. Tests should check order, that they align, and the empty case.